Avatar loading can get permanently stuck. When the body or one of the parts fails to instantiate, the load coroutine logs an error and stops, but IsLoading stays true, so anything waiting on it hangs. Separately, the accessory attacher and mesh combiner getters can hand back a component that has already been destroyed instead of creating a fresh one. The getters should treat a destroyed component as missing, the way the other getters already do, and a failed load should clear IsLoading.

Right now GetAccessoryAttacher and the combine step in the load coroutine use the ?? operator on the result of GetComponent. Unity overrides == for destroyed objects, but ?? does a plain reference check and skips that override. So a component that is destroyed but not yet collected counts as non-null and gets returned. The comment in GetAccessoryAttacher already says it behaves differently from the explicit null checks in the other getters. For SkinnedMeshCombiner on the parent this matters more, because the combiner is reused across loads and a stale one could be picked up.

I'll replace both uses with explicit comparisons against null, which go through Unity's overloaded equality. That matches the other getters. I'm not using the `is null` pattern or anything else that compares bare references, since it would have the same flaw. The comment in GetAccessoryAttacher needs rewording to say the behaviour now matches.

For the stuck flag, the two early yield breaks after the error logs (body instantiation failed, part instantiation failed) leave IsLoading true. I'll set IsLoading to false right before each break. The closing comment near the final assignment should say that the breaks clear the flag themselves. I could wrap the whole coroutine in try/finally instead, but yield inside try blocks with catch is restricted in C#, and the existing try around destroying the old body makes that awkward. Any other early exits in the coroutine still need a look.

Tests should cover three things. First, a failed body or part instantiation ends with IsLoading false. Second, destroying the AccessoryAttacher and then calling the getter adds a new one. Third, the same holds for a combiner destroyed on the parent.